When the publisher menu jumps to a conversation, the black curtain can stay up for good. This happens when no teleport matches the conversation and day, or when the matched teleport has no conversation handler. The curtain should always lift afterwards so the game stays playable.

The jump handler splits the input into a conversation name and a day, then loops over Teleports looking for a match. On a match it moves the time to 8:00, waits, moves the vehicle and player, and after three seconds lifts the curtain, but only if c.ConversationHandler is non-null. If nothing in Teleports matches, no code path touches the curtain at all. Going by the new comment, TeleportToConversation raises the curtain before this runs, so in both cases the player is left behind a black screen. I drop the handler check so a matched teleport always lifts the curtain after its three-second wait.

For the no-match case I track whether any teleport matched and deactivate the curtain right after the loop if none did. I don't add a delay there, since nothing is moving. A per-iteration else branch would be wrong, because it would hide the curtain while a later matching entry is still running its sequence. The test skips to day two, opens the menu with P, and jumps to "Beth Parker Parcel, 2". Its summary says no teleport in the world holds that conversation. The test checks that the curtain becomes inactive within the run limit.